On the map page, the cart sound for every stage plays all at once when the staggered stage animation begins, even though the stages move one after another. Each stage's cart sound should play as that stage starts moving, so audio and motion line up.

Right now the loop over the SpriteTouch children calls AudioManager.Instance.PlaySoundEffect("Vo/cart") on every pass with no delay. Each item's DOLocalMoveX tween, however, is delayed by 1.5f * i. So with three stages, three cart sounds stack up at time zero, while the carts move at 0, 1.5 and 3 seconds. The fix is to give each sound the same 1.5f * i offset its tween uses. I'll pass volume 1f and that delay to PlaySoundEffect. I still need to confirm that its parameters are volume and delay, in that order.

I could instead start the sound from a tween callback, or through a separate delayed call. But the audio manager's own delay keeps the sound next to the tween setup and adds no extra callbacks. The comment about timing should mention the sound, and the 4.0 s versus 4.5 s repeat budget stays as it is. One edge case is worth a look: if the page closes before a delayed sound fires, that sound may still play. A check should confirm that sound i starts at 1.5·i seconds, together with stage i's movement.